In the fighter control loading code, the local variable holding the reflected `_FIGHTERUNIT` field has an unclear name, `hijack`, which says nothing about its purpose. Rename it so readers can tell what it holds, without changing any behaviour.

While populating each FighterControlInfo, the code uses reflection to look up the `_FIGHTERUNIT` field on `GoogleFu.FighterControlRow`. If that field exists, it passes the field's string value to `setPrefabByString` to fill `current.FighterUnit`. The lookup is guarded by a null check, probably because the generated row type does not always contain that column. The variable that holds the FieldInfo is named `hijack`. The reason for that name is unclear, and it reads as if something underhanded were going on, when the code is just an optional-field read.

I'm renaming it to `fighterUnitField`, so the name matches the field it reflects and the member it populates. I'm leaving the reflection and the null guard in place rather than replacing them with direct `data._FIGHTERUNIT` access, because that would break compilation whenever the column is absent. The variable is local, so nothing else needs to change. Behaviour is the same, and an existing load of fighter control data should produce identical FighterUnit prefabs, both when the column is present and when it is not.